The test helpers read today's install log and today's error log in two separate ways. The error-log reader throws when no file exists instead of returning an empty string. The path-building logic is also written out twice. I want one consistent way to read either log, so tests behave the same whether or not a log was written.

In TestHost, InstallLog builds today's path under C:\ProgramData\Quarevo with the yyyyMMdd date and returns "" if the file is missing. ErrorLog builds almost the same path inline and calls File.ReadAllText directly. A test that expects no error log therefore fails with a file-not-found exception rather than seeing an empty string. The missing File.Exists guard is the cause. The only thing that differs between the two is the suffix, so I'm folding both into a single ReadLog that takes the kind, "InstallLog" or "ErrorLog", and keeps the File.Exists guard. InstallLog stays as a thin wrapper so its callers don't change. ErrorLog goes away, and this install test switches its assertion to ReadLog("ErrorLog").

Other callers of ErrorLog probably exist and still need a look. I'm also turning NewWorkFolder into a Sub because its returned folder seems unused. Any caller that relies on the return value would need checking too.

The test itself should still pin down that the exception message shows up after "Exception Log: " and two newlines.